When the wireframe model refuses a command by throwing, for example when removing an edge that still carries a face, the model stays marked as busy. Every later command, and every undo, is then rejected as "nesting". A refused command should leave the model usable for the next one.

The execute wrapper sets mModel.CommandExecutionInProgress to true, calls ExecuteImpl, then sets the flag back to false. The unexecute wrapper does the same around UnexecuteImpl. The reset is a plain statement after the call. If the implementation throws, such as a WireframeConsistencyException when an edge bounding a face is removed on its own, the flag is never cleared. After that, the nesting guard throws "Command execution nesting is not allowed." for every command on that model. The existing comment already points out this hole.

I'll put the reset in a finally block in both wrappers. The exception still reaches the caller, and the flag is always cleared. For Execute, result has to be declared before the try so that the Success comparison can still read it. I won't catch and swallow the exception, because the caller needs to see the refusal. A test should try a refused RemoveEdgeCommand on a rectangle, check that the edge is still in the model, then run an AddEdgesCommand that splits the face into two and undo it. That covers both paths.